The dress-up tests add their outfit, glasses and costume to the pet's model after the test scene has already been built and switched on. Any scene setup that reads the item lists at load time therefore never sees them. The extra items should already be in the lists before the scene's objects activate and the scene controller starts. That way the tests run against a scene that looks like a real one when it loads.

Right now UdjiUDnevnu calls ScenaZaSobe.Napravi() and then creates sweet_outfit, SquareGlasses and reindeer_costume with DeoModela. It adds them to modelKontroler.Outfits, Glasses and Costumes on the returned scene. By then NapraviSve has already activated the xml, model, animation and living-room objects. Once NapraviSve also switches on a SceneMainController, which publishes the objects and sets up the rooms, anything it or the controllers do on load will have run without these items.

Napravi now takes an optional callback. NapraviSve runs it after the controllers exist and before anything is activated, so I move the item creation into that lambda and use the scene passed in (scena) rather than the s field. I considered calling a separate "finish" step after adding items. A callback is simpler, keeps construction as one call, and matches how DecorTests and LevelTests change. slatko, naocare and irvas are still assigned to the test's fields inside the lambda, so later assertions keep working. The Misija calls stay after Napravi returns. The existing dress-up tests should still pass: buying the outfit and glasses, and the owned costume showing as owned, all with the items seen from load onward.